The test classes each carry their own copies of the same helpers. These include a free-port finder, the engine and manager resets, and the frame pumping. The network tests also run outside the shared "Engine" collection, so they may run alongside tests that reset the same engine state. The helpers should be shared in one place, and the network tests should be kept from overlapping with other engine-touching tests.

Today the network test class has a private FreePort that binds a TcpListener on loopback port 0, reads the port it was given, and stops. The platform and start-path test classes each keep an identical copy of it, along with their own reset sequences and pump loops. The network test class is also not in the "Engine" collection that PlatformTests and StartPathTests share. xUnit can therefore run it in parallel with classes that call Engine.Reset or the managers' DisposeInstance on static state. It builds its own SocketManager and a GameServer.Server, which probably makes it vulnerable to those resets mid-run.

I am moving the shared helpers into one static class and pointing each test at it. Here that means calling TestSupport.FreePort in the two places that need a port. I am also putting the class under [Collection("Engine")] so it runs serially with the others. The class keeps its own Pump, which drives a given update delegate rather than Engine.Frame, so it stays local. The FreePort body is unchanged, including its small race where the released port could be taken before use. The tests should still pass: the unreachable-socket callback must fire, and the HTTP reply must arrive on the main thread.